Several local variable names across the presentation model code are misspelled, for example fontFamilliesProperty in the DefaultRichText font check. These typos make the code harder to read and search. They should be corrected, with no change in behaviour.

In the DefaultRichText branch, the code looks up the "FontFamiliesList" domain property and keeps it in a local named fontFamilliesProperty. It then checks that the property's Value is a ValuePropertyValueModel with non-null Data and reads that Data as a string. The logic is fine, but the extra "l" in the name means anyone searching for fontFamilies won't find it, and it doesn't match strFontFamilies right next to it. I'm renaming the local to fontFamiliesProperty and updating its four uses.

The other files have the same kind of slips: explixicUri, propertXmlValue, xml_externeal_asset, compositReferencers, desirializer and ordonedRootList. Those get fixed alongside this one. One resource loop reuses the name externalAsset for a ResourceModel, so that one needs real renaming to resource and resourceXml, not just a spelling fix.

Every rename is to a method-local variable, so no callers or serialized output change. The build is the main check. Existing tests around rich-text font detection should pass unchanged, and there is no new behaviour to pin down.